The geometry code in cs_net_lib carries its own small set of vector helpers on Geo: subtract, dot, cross, length, offset and unit vector. These repeat what the Tekla Point and Vector types already offer through their operators and methods. Two sets of vector math in one library make the code harder to read and easy to get slightly inconsistent. I want the solid/line and solid/plane intersections, the segment-intersection routine, and the other geometry callers to use the API's own vector operations, and the duplicated helpers to go away. Results must not change, including for zero-length or degenerate input.

Today every piece of vector arithmetic in this file, except the running sum in AreaVector, goes through internal static helpers on Geo. Sub turns two points into a Vector. Dot, Cross and Len work on any Point. Offset moves a point by a scaled vector, and Unit normalises a vector but returns a zero vector for zero-length input. LineIntersect, PlaneIntersect, CutFace, AreaVector and the segment intersection routine use these to build directions, extend lines by 1.0e7 for the solid intersect, order hits along the direction, split faces at the plane, and compute closest points. The Tekla types already do all of this: Point minus Point, Point plus Vector, Vector times a scalar, and Vector's Dot, Cross, GetLength and GetNormal. The helpers only duplicate them.

My plan is to rewrite each call in place with the native operations. Point subtraction gives a Point, not a Vector, so I wrap it as new Vector(p2 - p1) wherever I need Dot, Cross or GetNormal. Offset(p, v, f) becomes p + v * f. Unit(v) becomes v.GetNormal(), and Len(v) becomes v.GetLength(). In AreaVector and in the sort in CutFace, the old helpers accepted points as if they were vectors. There I wrap the point explicitly with new Vector(p) so the intent is clear. I am not building a new wrapper layer or extension methods. That would only move the duplication somewhere else.

The edge I need to watch is the zero vector. Unit promised that a zero input stays zero. LineIntersect depends on that: it normalises line.Direction and then returns an empty list when the length is 0. PlaneIntersect does the same with collinear axis points before it falls back to ChainSegments. If GetNormal gives NaN components for a zero vector instead of zeros, the comparison with 0 quietly fails and NaN flows into Intersect and into the cuts. I need to check GetNormal's behaviour on a zero vector before relying on these guards. If it does not return zero, I need an explicit length check before normalising. Apart from that, the operations are the same arithmetic in the same order, so I expect differences only at rounding level, well inside Compare.EPS. The sort keys in the first LineIntersect overload still use the unnormalised dir, so the hit order is unchanged.

The removed helpers are used outside this file too, so the rest has to move with it. Geo's MovePoint, MovePointOnLine, GetDistanceBeetveenTwoPoints3D, GetAngle3D, ClosestOnSegment and the closest-points routine need the same rewrite. Angle has to take Vectors and use u.Cross(v) and u.Dot(v), and it must keep returning 0 when either input has zero length. The code that builds a transformation plane from origin and axes can use origin + axisX directly. Its fallback, which crosses x with a fixed axis when x and y are parallel, also depends on z.GetLength() being 0 after normalising. After that I should search the project for any remaining Geo.Sub, Dot, Cross, Len, Offset or Unit calls so that deleting them does not break the build.

The segment intersection keeps its structure. It still returns false for a zero-length first segment, rejects parallel segments with the 1e-9 cross-product test, treats a near-zero second segment as a point, and checks distance and parameter ranges as before.

Tests should pin down several things. A zero-direction line should give an empty list from LineIntersect. Collinear axis points in PlaneIntersect should give every face's outer loop, largest first. Solid hits should be ordered along the line with duplicates dropped. A plane cut through a box should give the largest loop first. Segment intersection should be checked for the crossing, parallel, point-like and out-of-range cases. Angle should return 0 for a zero vector. Finally, the coordinate system built when x is parallel to y should still be orthonormal.